The helpers that add a component with its serialized fields, or create a named ScriptableObject asset with fields, live only in the abstract test base class. A new standalone example program that plays scenes outside xUnit needs the same helpers, and copying them would let the two drift apart.

Today SceneTest carries two protected static helpers. Add<T> calls AddComponent<T> and then applies name/value pairs through Engine.Set. Asset<T> does CreateInstance<T>, sets the asset's name, and applies the same pairs. Being protected on a test base class, they can only be reached by subclasses such as GameTests and TaskAndUiTests. The example's static Program cannot derive from SceneTest, and it needs both helpers: it calls Asset<InputActionReference>("Exit") and Add<SplashScene>(...). So I'm moving them into UnityEngine.Engine as public statics, next to Set, which they already depend on.

Callers keep the short names through a using static UnityEngine.Engine import. Each test file that calls them needs that import, and so does the example. I still need to check that no test subclass uses some other helper named Add or Asset that could now clash. The behaviour should stay exactly the same: an odd-length field list still throws when it reads fields[i + 1], and the asset name still defaults to "asset". The existing scene tests should pass without changes, which shows the move broke nothing.